Meter values sent over UDP by the meter service follow the host machine's regional settings. On a machine set to a locale such as German, an SWR of 1.3 goes out as "1,3" instead of "1.3", and other one-decimal meter readings are affected the same way. Whatever reads these values expects a decimal point. Values should always be formatted with a period, in any culture.

In UDPMeterService, several meter handlers format the reading with String.Format("{0:0.0}", val). Without a format provider, this uses the current thread culture. There are two SWR paths that send an empty string below 1 and a one-decimal value otherwise, and two other one-decimal meters whose meterHigh thresholds are 20 and 120. Under a comma-decimal culture, all of these emit a comma. The fix is to pass CultureInfo.InvariantCulture to each of those String.Format calls, with the matching using directive. I am not changing the thread culture for the whole service. That would be global and fragile, and passing a provider per call keeps the intent local and explicit. The rest of the file probably has other number formatting or ToString calls, and I still need to check them for the same issue.

The SWR logic that sends an empty string below 1 stays as it is. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check that an SWR of 0.8 still yields "" and that 1.3 yields "1.3" rather than "1,3". I can rename the existing SWR test to reflect that it now covers culture too.